When the heist mission fails from death or arrest, it doesn't really end. Later stages can still run: guards spawn, the hack starts, the call comes in, or the delivery pays out. A second death can also fail the mission again and charge another fine. The same happens with a death after a successful delivery. A failed or finished heist should stay over until the player starts a new one.

Right now Missionfail clears The_mod.anotherscript only inside the branch where the guards were spawned. cape, deliver and heistgoingon stay set, and so do the kur, lie and Rugzhouse blips. The hack branch also leaves hackon true. Heisttick checks death or arrest on every tick while heistgoingon is true, and its comment even notes that the flag is never cleared, so a second death fails the mission again. Missionsuc clears deliver but not heistgoingon, so dying after collecting the reward probably triggers a failure as well. I'll take the flag resets out of the spawned branch and clear anotherscript, cape, deliver and heistgoingon no matter which stage the player reached. I'll also remove the three leftover blips, reset hackon with the other hack state, and clear heistgoingon in Missionsuc. Resetting the flags at the end is simpler than adding a "failed" guard to every stage check, and it also lets the next run start clean.

Tests should cover five cases. First, dying on the way to the office fails the mission once, with one fine, no guard spawn, and no second "Failed!" after a respawn and another death. Second, failing near the terminal never shows hacking. Third, an arrest means no call and no 100000 reward. Fourth, failing before delivery means no "Thanks for delivering". Fifth, dying after a successful delivery doesn't fail the mission and doesn't delete the Kuruma the player is sitting in.